PageIdentificationUpdateTable has two problems when it sends rows as table-valued parameter records. First, RowIdx keeps counting up across repeated enumerations of the same table, so a second pass numbers rows from where the first one stopped instead of from zero. Second, a page identification with no Name or no Description makes the record building fail. Both should work: every pass numbers rows from 0, and missing text values are sent as database NULL.

The enumerator builds one SqlDataRecord and fills it for each PageIdentification. RowIdx comes from the `counter` field, which is post-incremented and never reset. Because it is a field and not a local, enumerating the table a second time (for a retry or a re-send) continues the numbering. Anything that maps RowIdx back to list positions would then be off. The fix I want to keep is the field, with `counter = 0` set just before the foreach, so each pass starts at 0. This matches how the TSA proxy table already resets its counter. The stale doc comment and the inline RowIdx comment both need updating.

Name and Description go through SetString, which fails on a null string. I'll check each one and call SetDBNull for that column when it is null. PageId stays SetString. I'm not changing whether it can be null here, but it probably deserves a look. The same null guards and counter resets go into the sibling update tables.

Tests should cover three things. Enumerating twice gives RowIdx 0..n-1 both times. A null Name and a null Description produce DBNull in columns 0 and 2. Non-null values still come through unchanged.